When the cache is shrunk with a top-trim ratio, the number of items allowed to be dropped from the start is computed against the previous cache size, not the requested one. The cap should reflect the excess over the new size, so shrinking behaves predictably.

Today the overload that takes a size and a topLimitTrimRatio computes the maximum number of leading items to trim as the excess of _cachedItems.Count over CacheSize, times the ratio. It then hands that to SetCacheSize(size, max). Because CacheSize is still the old value at that point, the bound depends on whatever size was set before the call rather than the size being requested. With 10 cached, an earlier size of 4 and a new size of 2 at ratio 0.5, that gives 3 instead of the 4 a caller would expect. I'll compute the excess from the size argument instead, keeping the Math.Max clamp at zero and the int truncation. I'll also update the comment so its worked example uses the new size.

The ratio range check stays in front of this, so an out-of-range ratio such as 1.5 still throws ArgumentOutOfRangeException. The existing test has to change. It should be renamed to say it uses the new size and should assert index 4 at position 1 after setting size 2 with ratio 0.5. It should keep the check that a bad ratio throws.